The UI data store can be reached under several different names, and one of them, TUUIDatastoreManager, is still used in the hangar screen, the ground bridge mode picker and the HUD honor confirmation. It suggests a separate manager class that doesn't exist, which makes those files harder to read and search. I'd like that name gone from the codebase so these screens refer to the data store by its real type, TUUIDataStore. Nothing should change at runtime: the same keys, such as the faction flags, hangar currency values and ground bridge mode selections, must still be written and read.

Today a global using in the shared header file maps TUUIDatastoreManager onto TUUIDataStore, next to other aliases like TUUIDataModel, BlackboardClient, UIDataset, UIPropertyStore and UIDataStore. Every call through TUUIDatastoreManager.instance already lands on TUUIDataStore.instance. UIHangar uses it to set FactionAutoBot and FactionDecepticon, the Hangar.RMTCValue, Hangar.RefinedEnergonValue, Hangar.RawEnergonValue and Hangar.RawEnergonProgress properties, and Hangar.ShopRelicsTab. UIGroundBridge uses it for the per-mode Active, ModeName, ModeType, Icon and Selected keys and for GroundbridgeModes.ModeAll.Selected. UIHud reads MessageBox.ConfirmClicked through it. The alias works. The problem is that the word "Manager" implies a distinct type.

I will remove that one alias and rename each call site to TUUIDataStore, not add yet another alias or a wrapper class. Because the alias and the target are the same type, this is a pure rename. Removing the global using matters: if I only renamed the call sites I know about, the misleading name would stay available and creep back. With it gone, the compiler reports any use I missed, so I'll build the whole project and fix whatever it flags. Other files may still use the name, so that build is the real check. I'll leave the remaining aliases alone for now. They probably deserve the same treatment, but folding them in would widen this change without need.

Nothing inside the setters or the selection loops should change. The property keys, the values passed, the generic GetValue<bool> call and the order of writes all stay the same. In particular, the raw energon setter keeps its existing progress computation exactly as it is. This change only renames the receiver.

Since behaviour should be identical, the main test is that the project compiles with no remaining reference to TUUIDatastoreManager. A focused test could also pin the observable effect. For example, setting the client faction to AUTOBOT and loading the hangar should leave FactionAutoBot true and FactionDecepticon false in TUUIDataStore. Selecting a single ground bridge mode should set that mode's Selected key to true and ModeAll.Selected to false.